The report-generation model class keeps its shared Arial font in a private field whose name doesn't match the short naming the rest of this code uses. Rename it so every report section refers to it consistently. The generated documents must still look exactly the same.

Today one private FontFamily field, reportFont, initialised to Arial, sits next to the Border and Formatting fields. Other parts of the same class in PelnoDor.Models pass it to Paragraph.Font when they build the job-description intro and its blank paragraphs, the instrument table header and rows, and the measurement-detail titles. It is probably a partial class. Its declaration and all its uses therefore span several files, so a rename here without touching the others would not compile.

I'll rename the field in place. I won't add an alias or a wrapper property. There would then be two names for one font and nothing gained.

Every Font(reportFont) call in the other files has to switch to the new name. I'll also need to check the machinery-table code that is being reworked alongside this. The Segoe UI Symbol formatting fields build their own FontFamily and are unaffected. The main check is that the build succeeds and a generated report still uses Arial at the same sizes.